The boot setup that builds the global control object is out of step with the game. It has no slot for an eleventh achievement reward, and it has no component that obtains the player's location. Boot should create both, so that the new reward and location-based features work from startup.

Boot builds the "GlobalControl" object with DontDestroyOnLoad, GlobalThings, SceneControl, a SoundControl child, NearUsers, Notifications and FireBaseEvents. GlobalThings gets placeholder arrays from Blanks, and achRewards is sized at 10. If there is now an eleventh achievement, anything that indexes achRewards by achievement id will probably run past the end, so I size it to 11. I still need to check the achievement definitions to confirm the count matches. The other arrays stay at 5.

Location lookup belongs on the same persistent object as NearUsers, since nearby-user logic probably depends on it. I add LocationGetter right after NearUsers and before Notifications and FireBaseEvents. That ordering is probably harmless, but I should confirm that nothing's Awake needs the component before it exists. A test should check that the built object carries a LocationGetter and that achRewards has length 11.